Looking up a cursor's query field by column name fails: the lookup never finds the column even when the query returns it. Bindings also record the wrong name for a field. Fields should match and be recorded by the column name the query returns, so name-based access to result columns works.

Today the field-index lookup loops over Cursors[_cursor].Query.Fields and runs CompareText on each field's Name against _name. When a match is found it returns the index; otherwise the result stays -1. The binding code also stores fld.Name into Bindings[result].FieldName. Name is probably the component-style identifier of the field object, not the dataset column name. That would explain the bug: callers pass column names, so the comparison rarely or never matches, and the binding is labelled with an identifier nobody asks for. The fix is to use FieldName in both places, keeping the two consistent so a binding's FieldName matches what the lookup compares against.

The comparison stays case-insensitive through CompareText, and a missing column still returns -1. I will check other spots that read Bindings[].FieldName or compare field names, in case they also rely on Name. A test should open a query, look up a known column by its exact name and in different letter case, and check the index. It should also confirm an unknown name gives -1, and that a new binding's FieldName equals the column name.